The login handler in the FilesNet site uses unclear local variable names in its success path. The cookie it writes is called `cookie1`, as if others existed, and the collection that holds the signed-in user's details before it goes into `Session["FilesUserInfo"]` is called `cTm`, which says nothing about what it holds. Anyone reading or changing this code has to work out what each one is. Please give these locals names that describe what they hold. Login behaviour, the cookie contents, the session data and the redirect must all stay exactly as they are.

When the data reader returns a row and the stored `SpbUserPwd` matches the MD5 hash of the entered password, the handler builds an `HttpCookie` named "RalroZoFilesNetInfo". It puts the user id and password hash into it, marks it HttpOnly and adds it to the response. It then fills a `NameValueCollection` with the user's id, password hash, grade, file type, root directory, default directory and three size/page settings. The root directory is "/" when `cDr.GetInt32(2)` is 1, and otherwise the lower-cased `UserRootDir`. The default directory is reset to the root when it does not start with it. The collection goes into `Session["FilesUserInfo"]`, and the redirect target may be built from the default directory. All of this works. The only trouble is that the names `cookie1` and `cTm` hide what the objects are.

I am renaming `cookie1` to `cookie`, since it is the only cookie in scope and the suffix suggests a sibling that doesn't exist. I am renaming `cTm` to `cUserInfo`. That keeps the file's `c` prefix convention, used by `cDr` and `cUserPwd`, and matches the session key `FilesUserInfo` it ends up under. I thought about dropping the prefix or reusing the session key name as the variable name. Staying with the local prefix style keeps the method consistent with the rest of the file. The renames are purely local. Each identifier is declared and used only inside this block, so nothing outside the method can see the change.

The other half of the work is making sure every use moves with the declaration. The default-directory check reads both keys from the collection, and the `Str.UrlEnc` call that builds the `FilesExplorer.aspx?path=` target also reads from it. If any of these were missed, the build would fail rather than misbehave, so the compiler is a good backstop. The redirect condition, the comparison against `RefUrl`, and the order of `cDr.Close()`, `DisposeConn()` and the session assignment all stay untouched. I am keeping the rename free of any other edits so it is easy to review.

Related cleanups go alongside this. The logout code expires the same cookie through a local also called `cookie1`, and I am renaming that to `cookie` too, so both sides read the same way. In `UCFilesUpload`, the locals `_oFormUpload` and `_oUpFilesInfo` are swapped relative to the controls they hold: the Repeater comes from "upFilesInfo" and the hidden control from "formUpload". I am giving each the name of the control it finds. Other places that read `Session["FilesUserInfo"]` are probably fine, since the key string is not changing, but I will grep to confirm nothing relies on the local names.

Since behaviour should not change, a test only needs to pin down the outcome of a successful login. It should check that the response carries a "RalroZoFilesNetInfo" cookie with HttpOnly set and the expected `SpbUserId` and `SpbUserPwd` values. It should check that `Session["FilesUserInfo"]` holds all nine keys with the same values as before, including the "/" root for grade-1 users and the fallback of the default directory to the root. It should also check that the redirect target is unchanged for both an empty referrer and an explicit one.